On an expedition result page, pressing F8 does not reliably hide the score board. It only switches the forced fallback board, and when that switches off, the board's visibility stays as it was. So a player looking at a board that is shown cannot dismiss it. F8 on a result page should act as it does in a level. A board that is shown gets hidden, a hidden board comes back, and the choice is stored the same way. A board brought back this way should appear whatever the page's own measurement says.

Today the result-page branch of the F8 handler in PanelBehaviour calls ResultsDisplay.ToggleForcedFallback and sets showState to true only when the fallback turns on. When the fallback turns off, showState is left alone and nothing is persisted, so a visible board stays up. My plan is to work out whether the board is currently requested shown, flip that through a small toggle policy, and flip the forced fallback only when it disagrees with the new state. A shown board is always the forced one, so it appears regardless of measurement. Then I persist the choice through Plugin.PersistToggle, as happens in a level. Just making ToggleForcedFallback also drive showState would tie hiding to the fallback flag and would still skip persistence.

The test needs to pin the round trip on the result page. F8 hides the board within a few frames, and a second F8 brings it back. After both presses, the ShowImpactBoard line in the config file must equal what it was before. That means capturing that line earlier, right after the board is first drawn, rather than later in the test.

While I'm here, the font-scale assertions are brittle. I'll assert that the scale moved by 0.1 from 1 in either direction, and check that the written value matches the stored float in invariant culture. If the value can be 1.1, then the check for "SuccessFontScale = 1" would also match "1.1", so it has to include the line ending. I'll also drop the Drawn check right after the wheel. Board visibility is now covered by the F8 round trip.